The determinism check on timed automata always reports VALID, whatever the model looks like. It counts the distinct determinised states but never looks at whether any of them merges several locations. A check that cannot fail is useless, so a nondeterministic automaton has to be reported INVALID. The initial configuration for this assertion should also start from the full initial zone the determinisation expects, not from the plain initial DBM.

Right now `Determining` walks the subset-style construction. It pops `DeterminedState`s from the stack, computes `tobeDetermined` and records each new state's ID in `distinctStates`. At the end it sets `NoOfStates` to the count and hard-codes `VerificationResult` to VALID. The comment in the code says as much. The construction already has the information needed for a real verdict. A determinised state whose `statesActive` holds more than one location means one event (with its zone) led to several locations at once, and that is exactly nondeterminism.

So I keep one boolean, `deterministic`, set to true, and AND in `state.statesActive.Count == 1` for every candidate in `tobeDetermined`. I do this before the duplicate test, so revisited states count as well, although they would have been caught the first time. The verdict becomes VALID or INVALID from that flag. I don't stop early on the first merged state. The state count stays the full number of distinct determinised states, and the search still ends through `distinctStates`. An empty `statesActive` would also flip the flag. I should check whether the construction can produce one, because an empty successor set probably ought not to mean nondeterminism. The initial step moves to `TAConfigurationTemp` with `GetInitialFullDBM()`, delayed the same way, to match what the determinisation works on. Tests should cover three cases: a deterministic automaton gives VALID, one action into two locations under overlapping guards gives INVALID, and the reported state count stays unchanged.